The stock bill and other in/out editors let a user add a line with no material chosen and then save, and a bill that was never saved can still be sent for verification. Saving should be refused with a "料号 不能为空" message and nothing written. Verifying an unsaved bill should be rejected with the not-saved notice. This keeps bad or orphan records out of the database.

Today frmStockBill and frmOtherInOut appear to hand their detail lines to the save path without first checking that each line has a material number. A blank line added with btnLineAdd can therefore reach the database, or fail somewhere deeper with a less helpful error. In frmStockBill, btnVerify probably also runs against a bill that only exists in the binding source. I plan to validate the lines in each editor before saving, naming the empty field as "料号 不能为空", and to have verify check that the current record has been saved, reporting SM2.BLL.Helper.CONST_NOT_SAVE if not. The check belongs in the editors, where the message can be shown, rather than in a database constraint the user would only see as a raw failure.

The test should fix the outcome. In frmStockBill, after adding a blank line and clicking save then verify, both messages appear and no STOCK_BILL row exists for the bill's ID. For frmOtherInOut with InputType "-", I clear Ui.Messages before saving so only that click's output is checked. Save must report the empty material, and no STOCK_OTHER_INOUT row may be written.